The castle message handlers still compare the server's operate type against enum members named for destroying a building, creating a building, and creating fire troops. The regenerated protocol now uses different member names for these operations, so the client code no longer matches it. That breaks the client's build or routes timeout and queue notifications wrongly. The handlers should again recognise building removal, building construction and troop training under the current protocol. That way, timed-out demolitions clear the city slot, finished constructions report the right config id, and the troop time bar stays correct.

Today the timeout notify handler, and the matching branch later in the file that handles left_time == 0, do two things from the operate type. They cast building_operate_type to int and compare it with internal_operate_type_destroy_building, then call CitySceneMgr.Instance.ClearCityBuild for that city and pos_index. They also compare it with internal_operate_type_create_building to pick up building_config_id as the id. A separate branch, running when left_time > 0, compares the enum directly against internal_operate_type_create_fire_army before fetching the Troop time bar through GetCityTimeBarInfo. The protocol enum now has internal_operate_type_delete_build, internal_operate_type_build and internal_operate_type_create_army, so these references need updating.

I map each old name to its new one: destroy_building becomes delete_build, create_building becomes build, and create_fire_army becomes create_army. For the troop check I switch to the same int-cast comparison the other sites use. That keeps all the checks in one style, and it still works if the field and the enum are generated as different types. The mapping is by meaning, so I should check the generated enum. I want to confirm that create_army is the only troop-training type this time bar should react to. If the protocol now splits troop types, this check would need more than one value.

Other references to the old member names probably exist elsewhere, for example in DataMgr.CalulateBarId. Those need a project-wide search. A test should send a timeout notify with delete_build and confirm the slot is cleared. One with build should yield the config id, and a create_army update with a positive left_time should refresh the Troop bar.